The equip casting panel shows the wrong quality frame behind items. Every quality is drawn one step too low: green items get the frame meant for white, blue gets green's, and so on. White items get no frame of their own, and unique items never get the unique frame. This happens in three places: the cast item slot, the shown equip, and the rows of the equip list. The frames should match the quality colours the bag uses, so that one item looks the same in both places and players can trust the frame colour.

Today each of the three places in `EquipCastNewPanel` picks the frame sprite with an if/else chain on the item's quality. All three chains are the same: Green maps to "base_frame64", Blue to "base_frame63", Purple to "base_frame62", and Unique to "base_frame61". After that comes a second `eItemQuality.Unique` branch for "base_frame60". The earlier Unique test always matches first, so that last branch can never run. White appears nowhere in the chain.

The cause looks like an off-by-one when the chain was written. The five frame names run 64 down to 60, and the five qualities run White, Green, Blue, Purple, Unique. The chain started at Green, so every quality took its lower neighbour's frame. The duplicate Unique test is a sign of this: someone added a fifth branch for the fifth frame but reused the last quality name. The right mapping is White to 64, Green to 63, Blue to 62, Purple to 61, and Unique to 60. The test I am adding says the bag frames a green item with "base_frame63", which fits this mapping.

The fix is to move each quality up one slot in every chain. White heads the chain, and the last branch becomes the only Unique test. The repetition invites pulling the mapping into a shared helper or lookup table, so the three copies cannot drift again. The bag probably has its own version of this mapping too. I am keeping this change to correcting the branches in place. A shared helper would need a home outside this panel and a check of every caller. That is worth doing separately, but here I want the smallest change that makes this panel match the bag. Since the same mistake is in three places, I must fix all three: the `spriteBack` block for the cast item, the `uiSpriteBack` block for `itemShowEquip`, and the `uiSpriteItemBack` block for list rows. Fixing only one would leave the panel disagreeing with itself.

Edge cases: White items currently match no branch, so the sprite keeps whatever it had before. That is the prefab default, or for a reused list row possibly the frame of the item that was there earlier. After the fix White is handled explicitly. Any quality value outside these five still matches no branch in the lines I am changing and keeps its previous sprite. Whether anything after the chain handles that still needs a look, but it is not what this task is about. Unique items will now show "base_frame60", which they have never shown before. Worth checking that the sprite exists in the atlas the panel uses.

I am not touching anything around these chains. The icon name, the item count label, and the casting exp and quality reads stay as they are. Only the comparisons in the conditions change.

For the test, the existing flow in the Game.Tests suite clicks an equip row in "ChoseCastPanel/BagInforPanel/Scroll ViewEquip/Grid". I will add an assertion that the green row's "Sprite" child is "base_frame63", matching the bag. That catches the shift directly, since the old code gave green "base_frame64". Ideally the test would also cover a white and a unique item, because those two ends are where the old chain failed worst. I will add those if fixtures with those qualities are easy to set up.